The revocation-support check in the device remote settings application no longer resolves its names cleanly now that device-setting SOAP types live in more than one namespace. `FlowController` and `DeviceSettings.REVOCATION_TYPE` may bind to the wrong declaration or be ambiguous. The check must keep its current behaviour. It reports supported when the device lists ONE_STEP or THREE_STEP revocation, or lists no values for the property. It reports unsupported when the property holds anything else.

The check builds a `ListPropertyEntity` with `ValuesPropertyId` 2157546 and loads it through a `FlowController` for the device. If no values come back, it treats revocation as supported. Otherwise it reads property 60394 from the device controller and pattern-matches the value as a `DeviceSettings.REVOCATION_TYPE[]`, returning true on ONE_STEP or THREE_STEP. Any other value type falls through to false. The short names `FlowController` and `DeviceSettings` depend on using directives and surrounding namespaces. With a new `Fenvevo.Device.Controllers.SOAP.DeviceSettings` namespace appearing alongside the existing `Fenvevo.Device.Services.DeviceSettings` and the Core SOAP `DeviceSettings` namespace, `DeviceSettings` is probably ambiguous now, and possibly `FlowController` too. The quiet failure is worse than a compile error. If `REVOCATION_TYPE[]` bound to a different enum, the `is` test would never match and the check would say unsupported whenever the property lists values.

I'll write the names out in full rather than juggle using aliases. There are only two names, and full names leave no doubt which type is meant: `Fenvevo.Device.Services.DeviceSettings.FlowController` and `Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings.REVOCATION_TYPE`. I keep the Core enum because that is presumably what `dc.GetProperty(60394)` yields. That is worth confirming in the controller. A test should cover four cases: an array containing ONE_STEP returns true, an array containing THREE_STEP returns true, an empty values list returns true, and an array of other revocation types, or a value of another type, returns false.